The item-info builder in UtilsForLua fills every field of the Proto_detailItemInfo initializer through an explicit (int) cast, even on plain integer literals and on id. This clutter hides the real defaults. The initializer should read plainly, and the values it produces must stay exactly the same.

The Proto_detailItemInfo object initializer sets isBrief, pos, roleId, slv and star to 0. It sets slot1 through slot5 to -1, stack to 1 and protoId to id. Each one goes through an (int) cast. Literals like 0, 1 and -1 are already int, so those casts do nothing. The cast on id is probably redundant too, but that depends on id's declared type, which I still need to check. If id has no implicit conversion to int, removing the cast there stops the code compiling. Either way the object gets the same values, and baptiseAttr and enchantAttr stay bound to the two lists built just above.

The network send code has the same kind of cleanup, dropping (int) around body.Length and m_kByteArray.Length. I am not turning this into a larger refactor such as a factory or named defaults, because the goal is readability without any change in behaviour. A test only needs to show that an item built from a given id still has protoId equal to that id, all five slots at -1, stack at 1, and the other numeric fields at 0.